When a user changes their own password and the database refuses the new value, for example a password that is probably too long for the column, the dialog does not handle the refusal. The user should get a clear message that the new password was refused and not changed, and the old password must stay in place.

In ChangePassword_EachUser, once the old password matches and the two typed new passwords agree, the code runs the UPDATE on ra_user for Local_User.User_Name and reports success. Nothing guards that statement, so a Npgsql.PostgresException escapes the dialog whenever the database refuses the value. I could check the length in C# first. But the real limit and any other rules live in the database, and copying them would drift. So I catch PostgresException around the UPDATE and the success message. I report "The new password is refused (…). The password is not changed." with ex.MessageText, which matches the wording of the other refusals. One thing still needs a look: whether trx can be used after a failed statement. Postgres aborts the surrounding transaction on error, and the later SELECT depends on trx still working.

The test should use a 61-character password typed twice. It should expect "not changed" in the last message and "old" still stored, and then confirm that a normal change still goes through. Menu.Main has to be created before Local_User.User_Name is switched, because starting it logs in as admin and would overwrite the test user.